The receiving view model no longer builds against the current BrisaRex library. The order-type enum on OrderInformation now uses full names, and the old short names are gone. Receiving's order-type picker should still offer "Purchase Order", "Transfer Order" and "Return Authorization" based on the company's supported order types, so that receiving keeps working once the app moves to the updated library.

Today the receiving view model fills OrderTypesList by checking whether ReceivingConfiguration.SupportedOrderTypes contains OrderInformation.OrderInformationType.Purchase, Transfer and ReturnAuth. The library now names these members PurchaseOrder, TransferOrder and ReturnAuthorization, so those three references no longer resolve. The fix is to point each check at the new member name. I keep the display strings, the order in which they are added, and the outer check that only runs these tests when SupportedOrderTypes.Count() is greater than zero. I also bring in BrisaRex.ResponseMessageObjects, which is probably where OrderInformation now lives. I don't map old names to new ones through strings or a compatibility layer. The enum is the single source, and using its names directly keeps the compiler checking them.

The same rename touches the picking view model, where SO and TO become SalesOrder and TransferOrder, and ReceivingConfiguration and ManufactureConfiguration scanning-mode constants also change in neighbouring files. Other callers of the old names still need a look. A test should check that a configuration listing PurchaseOrder and ReturnAuthorization produces exactly "Purchase Order" and "Return Authorization", in that order.